The billing tests on Form1 are unreliable. The program's shared Class1 flags are cleared only when a till opens, so whatever a billing test leaves set carries into the next test class. The category button row appears only when the local database turns it on. When several Form1 windows are open, the helper can pick up the wrong one. The cash-bill test reads its receipt through a shared printing helper, and it checks stock on the wrong product id. I want every test to start and finish from a clean program state, with the categories visible and the correct product and receipt checked.

Today `Till` does several jobs in a row. It sets the en-IN culture and copies the images into the startup folder. It resets every static int field of `PointOfSales.Class1` to 0, opens the sign-in through `SignInTests.OpenSignIn(local)`, and signs ravi in. It then takes the till with `Application.OpenForms["Form1"]`. The flag reset is the part that leaks. It only runs at the start of a billing test, so flags a billing test sets remain set after it ends, and a different test class that runs next probably begins in a half-changed program state.

I'll move the reset into a small static `FreshStart` and have `BillingTests` implement `IDisposable`. xUnit creates a new instance for each test and disposes it afterwards, so `Dispose` calling `FreshStart` cleans up after every test, pass or fail. `Till` still calls it first, so a test that follows some other class also starts clean. Doing both costs almost nothing. I'd rather have that than rely on every other test class to reset flags it may not know exist.

The category row (`catdisplay`) is what `Category(till, name)` searches for buttons in, and I believe it only fills when the local setting CATEGORY_SECTION_DISPLAY is on. Rather than have every test pass that setting, `Till` will always add `Setting(900, "CATEGORY_SECTION_DISPLAY", "1", "Display")` to the caller's SQL. It goes at the end, after the caller's statements. I still need to check that no test deliberately sets that key to something else with a conflicting row id, since id 900 could clash with a caller's own insert.

Looking up a form by name in `Application.OpenForms` returns the first match. If an earlier test left a Form1 open, or the sign-in flow leaves one around, the lookup hands back a stale window. `OfType<Form1>().Last()` takes the most recently opened Form1, which is the one this sign-in just produced. Closing leftover forms would also work, but it touches other tests' teardown. Taking the newest form is local and enough.

For the receipt, I want the text of the exact PDF that holds this bill. The new `Printed` helper polls `$HOME/PDF` up to 100 times, sleeping 300 ms after each try. Each time it looks at PDFs written at or after `since`, runs `pdftotext -layout` on them, and returns the first text that contains the invoice number, or an empty string. Matching on content rather than just on time means that other documents printed in the same window, such as a kitchen slip, can't be mistaken for the receipt. I'm keeping it in this class instead of changing `Ui.PrintedSince`, because other tests probably rely on that helper's current behaviour. Edge cases: the PDF folder must exist or `DirectoryInfo.GetFiles` throws, and `since` has to be a UTC time to compare against `LastWriteTimeUtc`. I'll need to confirm how callers set it.

The stock assertion in the cash bill test filters on `pr_id in (1,7)`. The bill is MASALA DOSA plus VEG PUFF, and the expected `99.0|1;-1.0|1` is stock and sales count for those two. In the sample data VEG PUFF is probably id 8, not 7, so the query should use 8. The test should pin down the bill row, the billed products, the payment, the stock and sales counts of exactly those two products, and a receipt that names both items and shows "Cashier No:".